In the shape class, a few local variables have names that say the opposite of what they hold. The flag that is true for every object except a GeographicPath with an IScaledStyle style is called as if it meant "has a scaled style". The freshly calculated projected extent is held in a variable named as if it were the old value. The code works, but anyone reading the ProjectedExtent getter or the Visible setter is likely to misread which paint test is chosen. The names should match what they hold, and behaviour must not change.

Right now the ProjectedExtent getter, when an extent is needed, stores the result of CalculateProjectedExtent in a local called _old. It compares that to the cached _ProjectedExtent and, only if they differ, stores it and calls OnProjectedExtentChanged. The value is the new one, not the old one, so the name reads backwards against the comparison. Both the getter and the Visible setter then set a Boolean called _HasScaledStyle. It starts true and becomes !( Style is IScaledStyle ) for a GeographicPath. So it is true exactly when the style is not scaled, and the comments next to it say so. Where it is true, the code picks CanPaintHaveExtentVisible or CanPaintVisible. The scaled case falls through to the always-visible or overlap-only tests.

The trouble is the names, not the logic. When a branch reads "if has scaled style, use the ordinary visibility test", it looks like a bug. Someone could easily "fix" it by flipping the condition, and then small scaled paths would stop painting. I could instead keep the name and invert the value and every test that uses it. But that adds negations in several places and risks changing behaviour for nothing. Renaming the flag to _HasUnscaledStyle and the extent to _calculated changes no values and no branches. After that, the names agree with the comments that already explain the meaning.

The flag is declared twice, once in the ProjectedExtent getter and once in the Visible setter. It is used in one branch in the getter and in two branches in the setter: the IsProjectedExtentNeeded path and the else-if. Every use has to be renamed together, or one spot keeps the misleading name, or the build breaks. I also thought about pulling the duplicated style check into a shared member. I am leaving that out to keep this a pure rename. The existing comments describe the semantics correctly, so they can stay as they are. Anything else in the project that might repeat this pattern probably deserves a separate look.

Because nothing should change in behaviour, tests should pin down the current choices. An ordinary object becoming visible with a stale extent gets CanPaintVisible. A GeographicPath with an IScaledStyle gets CanPaintAlwaysVisible. With a current extent, the unscaled case gets CanPaintHaveExtentVisible. OnProjectedExtentChanged fires only when the recalculated rectangle differs from the cached one.